When the relay server closes the WebSocket first, the relay logs STOP and drops the TCP connection but never sends its own close frame back. The close handshake is left unfinished, and the server sees an abrupt drop instead of an orderly close. The relay should answer a server-initiated close with a close.

At the end of a session the code logs STOP with the close status and description, then tries CloseOutputAsync within a 2-second token, swallowing any errors, before closing the TCP socket and logging DONE. The guard only allows the send when ws.State is Open. If the server sent the first close frame, the state has already moved to CloseReceived, so the relay skips its reply. The server then waits for a close frame that never arrives. The fix is to also allow CloseReceived. CloseOutputAsync is valid in that state and completes the handshake.

I am keeping CloseOutputAsync rather than switching to CloseAsync. This side only needs to send its half, and the 2-second cap and ignored errors still ensure tcp.Close and DONE always follow. A test should run a listener as the server, have it close first with NormalClosure "tcp closed", and check two things: the server then receives a Close message, and the relay logs "STOP NormalClosure tcp closed".